Two things in the operator form code slow down anyone maintaining it. The summary on the delete-controls routine says an operator is kept when the equipment, transactions, profiles, rights, fields, units, programs or places tables name them. The list of tables the routine depends on is different: it should name surveys and complements, not equipment and fields. Also, the loops that write the close-form hidden fields use two-letter array names that say nothing about their contents. Please fix the summary and make those names readable. The page output must stay exactly the same.

Right now OnDeleteControls3Q80 carries a summary saying the operator is kept when the equipment, transactions, profiles, rights, fields, units, programs or places tables refer to it. Going by how I read the checks in the method, the dependent tables include surveys and complements, not equipment and fields. I still want to confirm that against the body before I reword it. The remaining six names (transactions, profiles, rights, units, programs, places) stay as they are. Someone who reads only the summary gets the wrong idea about why a delete is refused, and the comment exists to prevent exactly that.

SendCloseFormHiddens emits its hidden fields in two table-driven loops. The first pairs the name array zn with the value array zv: the Z-prefixed old values such as Z124UsuCod through Z1261UsuNomSupe, then a few O-prefixed originals ending with O164UsuCodUsua. It calls GxWebStd.gx_hidden_field with each name and the RTrim of the matching value. The second loop pairs hn with hv, the upper-case attribute field names like USUCODSEXO and USUINDELIM, against the current A-prefixed values. The logic is fine, but zn, zv, hn and hv tell a reader nothing. The pairs also look alike, so it is easy to mix them up when adding a field.

I plan to rename them loadedNames/loadedValues and hiddenNames/hiddenValues. "Loaded" fits because the Z and O values are the ones read in or kept as the record's prior state. The second pair is the plain hidden attribute fields. I considered merging the two loops into one array pair, or swapping each pair for a single array of tuples, since the code already leans toward a data-driven shape. But merging changes the order in which fields are emitted. It would also interleave the fields written between the loops (Z1027UsuCodUnid, IsConfirmed, the vTGECODCHAVE/vGXBSCREEN/vUSUCODCORR block) differently, unless I moved those too. That is more churn than a readability fix calls for. Renaming keeps each loop's structure, bounds and order untouched.

The risk lies in the pairing, not the names. Each loop indexes both arrays with i up to the length of the names array. So the names and values arrays must still have the same length and order after the edit. I am only changing the identifiers, not the initializer contents, so that holds. The field name strings themselves must not change. The client side and the post-back reading probably look these fields up by those exact strings, so I leave every literal alone. The loop bodies must refer to the renamed arrays consistently, including the Length bound. Otherwise a leftover reference to zn or hn will not compile, which is at least a loud failure.

Nothing else should need to change. The arrays are locals inside SendCloseFormHiddens, so no other method sees the old names. I will still search the file for any stray zn, zv, hn or hv to be sure. The numeric hidden fields around the loops stay exactly as written. The comment change has no runtime effect.

For testing, the useful check is that the rendered page is unchanged. Rendering the form for an existing operator should produce the same hidden field names, in the same order, with the same trimmed values as before. That covers both the thirty-entry loaded set and the eleven-entry hidden set. The summary text has nothing to test beyond reading it against the dependency checks in the method.